The team partner-select screen (TeamSlPl) no longer builds. Many members it reads on shared classes have been renamed elsewhere in the project: the auto button's operate mode, the PvP manager's display data, the card manager's selected deck, the menu's title bar, the scene manager's current scene id, the toggle state, the member slot info and count, and the matching window's open flag. The confirm dialog call also needs to match its current signature. The screen should compile again and behave exactly as before, with the same party selection, rank display, background loading and confirmation flow.

TeamSlPl still reaches into its neighbours by their old member names. It reads the operate mode from `m_auto_btn.m_cur_operate_mode` and PvP data from `PvPMgr.pvp_info`. It reads the player deck from `CardMgr.adic_deck`, the title bar through `Menu.title_bar`, and the scene number through `SimpleSceneMgr.currProcessIndex`. It reads per-slot data through `TeamSlPlInfo.m_data`, `m_partner_data_idx`, `m_index` and `m_arthur_type`, the slot count through `MemberNum`, and the dialog's visibility through `isShowDialog`. Those classes now expose `operate_mode`, `pvpShowData`, `select_deck_info`, `getMenuTitle`, `nowSceneID`, `info`, `info_idx`, `idx`, `arthur_type`, `member_num` and `isOpen`. Sibling screens such as TeamRaceEntry, ExploreResultFunction and TeamSt are already moving to the same names; TeamSt, for instance, uses `OpenMenuBtn`/`CloseMenuBtn`-style menu calls and `CardMgr.select_deck_info`. So this file simply has to follow.

I want a pure rename pass. Keeping compatibility aliases on the other classes is the alternative. It would leave two names for each concept and undo the cleanup the other files are doing. The logic around each access stays as it is. The rank is set from `pvp_point` only when the manager and its data are non-null. The background loads only when the scene id is not 39. The member loops still run from 0 to the slot count, and the confirm path still calls `Recommended()` and then refuses to proceed if any slot's data is null.

Two spots are more than a name swap. The deck-tag toggle handler compared `sender.current_state` against `ToggleBase.ToggleState.ON`. The toggle now reports `selectedState`, with the enum moved to `ui.common.ToggleState`, so the check becomes `Selected`. I should confirm that `Selected` really is the state fired once when a tab switches on. If the new enum has a separate "pressed" state, the handler could run twice or never, and `m_now_deck_tag` would stop following the tabs. Likewise, 39 must still mean the same scene under `nowSceneID` as it did under `currProcessIndex`, or the background would load in the wrong place.

The confirm dialog is the other spot. The call now ends with explicit `null, null, null, true` after the lambda, presumably to match the dialog method's current parameter list. What that final `true` controls still needs a look in DialogMgr, so I know it does not change how the dialog closes or whether the lambda fires.

The comments that name the player deck should say `select_deck_info` rather than `adic_deck`, so they stay accurate. The battle-start deck list still adds the player deck after the participating decks. That matches TeamSt's duplicate-card error path, which builds its list in the same order, now also from `select_deck_info`. Any other caller of the renamed members in the project will need the same treatment, but that belongs to those files.

For verification, the first bar is that the project compiles. Beyond that, a check should cover a few behaviours. Opening the screen sets the title to BattleSelectParty and shows the PvP rank. Toggling a deck tab on updates the tag exactly once, while toggling off is ignored. Selecting an arthur opens the list at the slot's stored partner index. Confirming with an empty slot that recommendation cannot fill shows the one-button message and does not advance. `isOpenMatchingWindow` should be true only while the matching window is actually open.